The dial-numeral buttons are wired to handlers with generic names like button6_Click and button10_Click, so nobody can tell which button a handler belongs to. Handler names should match the buttons they serve (arabia, roma, kanji, nochar), without any change in behaviour.

Today each numeral-style handler sets c_type and calls char_ban to redraw the dial preview. button6_Click gives 0, button7_Click gives 1, button8_Click gives 2 and button10_Click gives 3. The controls themselves already carry meaningful names, button_arabia, button_roma, button_kanji and button_nochar, but the handlers still have the designer's default numbering. Reading the form, you have to look up the Click wiring to learn that button10 is the "無し" button. I'll rename each handler after its control, using the designer convention of control name plus _Click, so the two match.

Because this is a rename, the Click subscriptions in the designer code must point at the new method names in the same step, or the build fails. The bodies stay exactly as they are: same c_type values and the same char_ban call. Other forms have the same leftover names, such as label6_Click_1, swapped Form8_Load and Form9_Load, and checkBox1_CheckedChanged. Those get the same treatment in the same sweep. A quick manual check should confirm that each button still selects its style and redraws the preview.